The overlapped-segment list built from a geometry box misses segments. When both box corners fall in the same grid cell, the list comes back empty, even though the geometry plainly sits in that cell. In general, the last row and column the box touches are left out. Every segment the box reaches should be listed, corners included, with index 0 still skipped.

CreateOverlappedList asks blockManager.GetGlobalSegmentIdx for the segment index of each of the two geometry-box corners. It then loops x from the first corner's X while x is less than the second's, and z from the first's Y while z is less than the second's. Because both ranges are half-open, the far corner's own column and row are never visited. A box whose corners map to the same index produces no iterations at all, so a small square inside one cell ends up with an empty OverlappedSegments. The doc comment even presents that half-open behaviour as intended, with its (2,3)/(4,5) example giving 4 entries. That is the bug, since a box always touches the segment holding its far corner.

I'll make both loops inclusive with `<=`, and add 1 to each span in the list's capacity so it matches the new count. The zero-skip checks stay as they are. I'll also rewrite the comment so the same example gives x 2..4 and z 3..5, which is 9 entries. I'm not adjusting the corner indices instead, because those come from GetGlobalSegmentIdx and other code probably relies on them. A test should check the single-cell case: a small square's segment should report exactly one overlapped segment, its own cell, rather than none.